In the pop-letter bubbles page, bubbles lose their horizontal speed every frame instead of carrying it forward. Horizontal velocity should persist and gain the pull toward the start position each frame, except during the pause after a collision, when it should stay unchanged.

The new horizontal speed is computed as `_resultSpeed.x + _timerAfterCollision > 0 ? 0 : directionAcc * deltaTime`. In C#, the conditional operator binds more loosely than both `+` and `>`. So the code really tests whether the speed plus the timer is positive. It then yields either 0 or the acceleration step alone, and the current `_resultSpeed.x` never appears in the result. I meant it to mean: current speed, plus the acceleration step unless `_timerAfterCollision` is still counting down. That explains why bubbles stall or jerk sideways rather than glide back toward `StartPosition`.

The smallest correct fix is to put parentheses around the conditional, so only the increment depends on the timer. Pulling the increment into its own variable would also work, but it adds nothing here.

The position term `positionX` still applies `directionAcc` even while the timer is positive. That mismatch probably needs a separate look.

A test should pin down three things:
- With the timer positive, horizontal speed is unchanged after a step.
- With the timer at zero or below, it changes by exactly `directionAcc * deltaTime`.
- A nonzero starting speed is never replaced by zero.